The refine-power calculation in RoleEquipmentInfo is harder to read than it should be. A loop bound has a vague name and the return value carries casts that add nothing. Tidy it up so the intent is clear, with computed power values exactly as they are now.

The loop splits item.strModifyPackage on commas. For each base pack it looks up the pack info and adds the power for that slot's refine record, when the pack has a ValueName and index - 1 is within refineApplyRecordData.Data.Count. The count of split entries sits in a variable called num, which says nothing about what it counts, so I will rename it to packCount. The final return wraps Mathf.FloorToInt in an (int) cast, but FloorToInt already returns an int, so that cast is redundant.

The (float) cast on UtilsProp.BaseCalcPower is probably redundant too. It should go only if that method already returns float or something that converts to it implicitly, because otherwise the compound assignment to Power will not compile. I need to check its signature before dropping the cast. The rest stays as it is: the bounds check, the indexing and the flooring. A test only needs to confirm that an item with several modify packs gives the same integer power as before.